BaseForm carries noise that hides its behaviour. RestoreLayout copies its input into a throwaway variable, SaveLayout builds its format string in a separate local, and three form event handlers read MdiParent into unused locals. Clean these up so the form code stays readable, with layout save and restore and the handlers behaving exactly as now.

RestoreLayout assigns config to a local called extra and splits only that. SaveLayout puts the format "{0};{1};{2};{3}" into temp before calling string.Format, then appends ";" and WindowState. The FormClosing, Shown and Activated handlers each read this.MdiParent into a local that nothing uses. None of these locals change what the code does; they only make it look as though something happens there. I'm inlining them: split config directly, pass the literal format straight to string.Format, and drop the dead MdiParent reads while keeping the handlers as empty methods. That way any existing event wiring still compiles. Removing the handlers outright would mean checking the designer subscriptions, which is a larger change.

Behaviour must stay identical. A config with fewer than four parts still returns null. Saved output keeps the same left;top;width;height;state shape, and the empty-string early return stays as it is. Reading MdiParent has no side effect worth keeping. A test should round-trip a saved layout through RestoreLayout, and check the short-config null path.